Several order, time and requirement tests do not go the way a technician does. They build settings by hand, add rights the seed does not grant, call menu handlers directly even when the menu entry would be disabled, and hard-code the format of LV position keys. The tests should sign in like the app does and click menu entries as a user would. There is also no check that a manually created order keeps its appointment after the overview's sync, or that the address search fills in the postcode and town.

Right now the test class has its own `Anmelden`. It takes monteur1's settings from the server, creates `frmLogin` by reflection, fills in name and password and runs `but_OK_Click`. `Angemeldet` wraps it, checks `bLoginOK` and turns off the appointment-adjust prompt. Some tests step around this. `Auftrag_AnlagentauschSchicktKopfdaten` builds monteur2's settings by hand, setting user id "EB", personnel number 102 and a rights string. `NeuerAuftrag_mitAdresseUndAnlageVomServer` appends `Recht_Wartung_Rechte_Lesen=1` to the rights because the seed gave monteur1 no read right on plants. Either way, the test checks settings I wrote rather than what the server hands out at login.

I'll move the login into a shared `Anmeldung(oSettings, sPasswort)` in the test-database module. It takes the user name from the settings, so other test classes can sign in the same way. The local `Anmelden` becomes a thin call to it with an optional user. `Angemeldet` gets optional user and password parameters, which lets the plant-swap test just sign in as monteur2/geheim2. Dropping the hand-set values only works if the server's data for monteur2 gives the same id, personnel number and order rights. I still need to check that. The same goes for removing the rights patch in O5: the seed has to grant monteur1 read rights on plants, or that test will fail for the wrong reason.

Second, the menu handling. The delegation and plant-swap tests call `ContMen_Abgleich_CommandClick` and `Cont_Anlagedaten_CommandClick` with a made-up `UICommand`. That skips whatever enables or disables the entry when the menu opens, so a locked entry would still pass. I'll add a shared helper, `Menuepunkt`. It opens the context menu from its button, finds the item whose tag's key matches, asserts it is enabled, clicks it and closes the strip. Calling the handler with a real command object would be less work, but it still would not show whether the entry is usable. For the plant card, the menu and the button (`Cont_Anlagedaten`, `but_Aktionen`) live on `myCtrlWartungV2`, not on the form.

Third, the LV position keys. Strings like "P-2025-001-01-0010" copy the key format into the tests. `clsFunctions.getPosKey(project, position)` is what builds them, so the tests should call it. That applies both in the grid selection and in the assertion on `LVPos`. Other test classes use the same literals and need the same change.

I'll also add coverage. O5 gets a check that the address search fills `tb_PLZ` and `tb_Ort` with "12345" and "Musterstadt", not just the name. The new O6 test creates an order in `frmAuftragNeu` and finds it with `getAuftragMaxID(0, 0)`. It then runs `but_Datenabgleich_Click` on the overview and asserts that no message box was collected. After that it reloads the order and requires a `TerminId` greater than zero. It also requires that the server's copy, fetched by `GetAuftragByMontJournID` under monteur1's connector, carries the same `TerminId`. The reload has to come after the sync, because `MontJournID` is probably only set by the upload.

There is one edge case. `Meldungen` has to be empty for the whole sync, because an error box that still leaves the ids matching would otherwise go unnoticed. With these changes the tests lock down a few things: login-derived settings replace hand-made ones, the delegation and plant-swap menu actions fail if their entries are disabled, and a new order's appointment survives the round trip.